The older machine editor, reached through "Edit Machines" in the child window, has no test coverage, although the newer machine dialogs do. That editor creates, edits, copies and deletes the older machine definitions, each kept in its own folder under the machines folder. A regression there would only show up by hand. I want an end-to-end test that exercises the whole workflow against a throwaway machines folder and controls folder, and then checks what ends up on disk. The test must leave the real shipped Machines folder as it found it.

The test class sets up a fixture in its constructor. It copies the shipped Machines folder into a random temp directory held in a field called Shipped. On dispose it deletes Machines, copies the backup back, and deletes the backup. That works while the only thing a test needs outside the working tree is that one backup. The new test needs more: a private folder for old-style machines and a folder of control definitions. Both should be throwaway and cleaned up together with everything else.

So I am turning the random temp path into a root directory and renaming the field to Temp. The Machines backup goes into Temp/Machines, and the new test creates Temp/Old and Temp/Controls beside it. On dispose, the restore copies from Temp/Machines and then deletes Temp recursively, which removes all three at once. A second random temp path per test would also work, but it would need a second cleanup path. One root keeps teardown in a single line.

Old machines are stored as <machines folder>\<name>\machine.xml. If the test pointed the general settings at the shipped Machines folder, the new machine folders would mix with the shipped newer machines. The machine list would then hold unrelated entries, and the final list assertion could not be exact. That is why FolderPath_Machines points at the empty Old folder. FolderPath_Controls points at a folder holding one empty "Fanuc 0i.xml", so cboControls has exactly one item to pick. These settings go through the GenSettings program object and probably persist for the process, so I still need to check whether other tests rely on the previous values.

The workflow steps are these. With nothing selected, cmdEdit starts disabled. In the builder, saving with an empty name raises a message box that is answered OK, and then the name and control are set. The test adds two elements, two axes, two joints, a workpiece mount point and a tool mount point. It renames the first user element to Base with parameter 300 and deletes the second entry of each of the element, joint and axis groups before saving. Loading the file with cncMachine.LoadMachine should then give one axis and one joint. The element list should be the four built-in tkCNC entries, then Base, then the two mount points, and Base's Param1 should be 300. That pins down both the structure and the order in which mount points end up among the elements.

Next the test selects the machine, edits it, renames it to "Old Mill 2" and deletes the second element, which is probably the workpiece mount point. It exits, and answers Yes to the unsaved-changes prompt. After that, cmdCopy should produce "Copy of Old Mill 2" on disk. Deleting the copy, confirmed with Yes, should leave exactly "Old Mill 2" in lstMachines. The final assertion reloads Old Mill 2 and expects Base and Tool Mount Point 1 after the built-in elements. It checks that answering Yes on exit really saved the changes, and also that the rename took effect on disk.

No production code changes with this. The Machines backup paths are the only part of the fixture that change, and the existing tests should behave as before. The test depends on the UI helpers such as Answer, On, ClickMenu and MessageBoxAnswer to drive the modal dialogs.